The autocomplete for our modified input field can't do its job. It has to replace the field's text without raising change notifications, find where words sit in the displayed label, and redraw the field afterwards. Today those internals are only reachable from inside the input field.

The modified input field derives from Unity's InputField, and the members the autocomplete needs are protected there. The raw text is the m_Text field, the label is m_TextComponent, and the redraw is UpdateLabel. Going through the public text property is not what I want. As I understand it, its setter runs validation and raises onValueChanged, which the autocomplete would then react to again. So I will republish the three members on the subclass with `new`. Two are properties that forward to base, and UpdateLabel becomes a public method that calls base.UpdateLabel. The alternative is a dedicated "replace text silently" method, but that would tie the field to one caller, whereas these wrappers keep the existing member names the callers probably already use.

There are caveats. Hiding with `new` only works when the reference is typed as the modified field, so any caller holding a plain InputField still needs a look. Writing m_Text directly also skips caret clamping and the redraw. Callers must call UpdateLabel afterwards and keep caretPosition and caretSelectPos inside the new length. A test should check that setting m_Text does not fire onValueChanged, and that the label shows the new text after UpdateLabel.